The stream-format save and load methods are all named with an opaque numeric suffix, 5792. Examples are Save5792 and LoadMofu5792. The name says nothing about what the methods do, which makes the serialization paths hard to find and read. They should have names that describe them, while the save file format stays exactly as it is.

In MofuData, saving and loading sit behind an override named Save5792 and a static factory named LoadMofu5792. The same numeric suffix appears on save and load methods throughout the save system: ImuData, FarmData and its nested FarmInfo, ManID, GambleData, and the WorldData animal loader, where a flag is called new5792. The number tells a reader nothing. The suffix should describe what these methods actually do, which is write to and read from the SaveManager stream. I'm going with SaveToStream and LoadXFromStream, keeping each tribe's name in its factory.

This is a pure rename. The write order in SaveToStream is homeArea, then name, then flgM, and the load constructor reads the same fields in the same order. Neither changes. The comment in the constructor that points at the save method needs to name the new method. Because Save5792 is a virtual override chained through base, every subclass has to be renamed in the same step as AnimalData, or the build fails. The other tribes probably follow the same pattern and still need a look, along with every call site. A save-then-load round trip should confirm the bytes are unchanged.